When a member-card reversal fails, the log entry drops the underlying exception and the cashier sees no message, so the failure is hard to diagnose and goes unnoticed at the counter. Also, the negative refund order should be recorded before the payment provider is asked to refund, not left racing in the background.

In the reversal continuation, when res.IsFaulted is true the code logs only the text "会员卡错冲异常" and then goes on to return the payment taken under newTradeNo. The exception on res is thrown away, and the operator gets no on-screen feedback because the toast is closed just before this branch. I'll pass res.Exception to LOGGER.Error and show the same message through ShowToastNotify so the operator knows something went wrong.

Further down, SaveRefundOrderInfo(orderResult, payResult, newTradeNo) runs inside Task.Run and nobody awaits it. The provider refund of payResult.PaidAmount can therefore start before the negative order exists, or even when saving it has failed. The comment there already says the save isn't awaited. Making the call synchronous is the simplest way to guarantee the order is in place first. If SaveRefundOrderInfo throws, it now surfaces on this path and is no longer lost inside a task. Whether the surrounding handler deals with that properly still needs a look. A test should check that the save completes before the provider call, and that a faulted reversal logs the exception.